The typist program's preview has no automated coverage. Previewing a group job should play its audio, with the audio fetched just for the preview, and the job should stay untaken on the server. The tests need a way to see whether a preview is playing, so this behaviour can be checked and kept from regressing.

The test host for the running program can already select jobs, click bar buttons, check whether a job's audio is downloaded and delete audio files. It cannot tell whether a preview is playing. The program keeps that state in a private previewingJob flag on the TypistCurrentJob object, which it holds in its currentJob field. So I am adding a Previewing property that reads the flag through the existing Field helper, inside OnUi, because the form's state belongs to the UI thread. A public hook in the client just for tests would be the other route, but reflection matches how the rest of this host works. The private All helper seems to have no callers left, so I am removing it.

The new test selects group job 1002 and checks that its audio is not downloaded. It clicks barButtonPreview, then asserts that Previewing is true and the audio is now downloaded. It also asserts that the server's J_STATUS for the job still reads "5", so the preview did not take the job. The fixture needs a PreviewSeconds registry value set before the program starts, probably so the preview has a length to play. Dispose probably also needs another look: it now always calls ProgramHost.Leave and no longer tries Close first.